The wsMain web service proxy sits in the LanguageDownloader namespace, but it is the general client for the whole main service and other parts of the view layer need it. It should live in Calritro.View.Common.ws so shared code can reference it without depending on the language downloader. Every partial part of wsMain, spread over several files, has to move together so the class still compiles as one type. The asynchronous completion callbacks must keep notifying subscribers through the completed events under the names those events carry after the move.

wsMain is a partial class of SoapHttpClientProtocol split over several files, and each part opens with the namespace Calritro.View.LanguageDownloader.ws. In this file the private callbacks such as OnUpdateConnectionDirectOperationCompleted, OnUpdateConnectionOperationCompleted, OnProductByTrackableListOperationCompleted and the three PrepayConnection ones all work the same way. Each casts its argument to InvokeCompletedEventArgs. Each checks whether the matching completed event has a subscriber, and if so raises it with a typed args object built from Results, Error, Cancelled and UserState.

The namespace is the real problem. The proxy is not specific to the language downloader. Keeping it under that name forces any other consumer either to reach into an unrelated feature's namespace or to keep its own copy. Moving it to Calritro.View.Common.ws makes it a shared client. Because the class is partial, the namespace line has to change in every part at once. If even one file is left behind, the compiler sees two separate wsMain types, and the callbacks lose track of members declared in the other half.

While moving the parts I also have to make the callbacks use the event members by their names after the move. Each callback now tests and invokes UpdateConnectionDirectCompletedEvent, UpdateConnectionCompletedEvent, ProductByTrackableListCompletedEvent, PrepayConnectionImportServiceCompletedEvent, PrepayConnectionUpdateCompletedEvent and PrepayConnectionErrorsDeleteCompletedEvent in place of the bare Completed names. The other parts follow the same pattern, for example AddressSaveCompletedEvent, LatestDealListCompletedEvent and GetNextReferenceCompletedEvent. The event declarations themselves probably sit in files I have not opened yet. I need to confirm that each one carries the Event suffix and the matching handler delegate type, because a single mismatch is a compile error. I could have kept the old names and touched only the namespace. But the callbacks have to agree with whatever the declarations are called, so the rename goes through every callback, not just some of them.

A couple of the other parts also carry the GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding attributes on their own partial declaration. Repeating non-multiple attributes across parts of one partial class is an error, so those parts should stop carrying them. I still need to check that exactly one part keeps the WebServiceBinding with Name wsMainSoap, so the binding is not lost. Callers that import the old namespace or subscribe through the old event names also need a look. Each of those is a compile break to fix, not a silent change.

Behaviour inside the callbacks should otherwise stay as it is. When no handler is attached, the result, error and cancellation are still dropped without any sign, as the existing comment says. The typed args still read the DataSet or other result from the same results array. I am not changing the null check itself here. The remark in the LatestDealList part about a handler being removed on another thread between the test and the call still applies after the move.

A test should build the proxy from the new namespace and attach a handler to one of the renamed events. It should then drive the private OnXOperationCompleted callback, or an Async call against a stub endpoint, and assert that the handler receives the same Error, Cancelled and UserState values that were passed in. A second case should run a callback with no subscriber and check that nothing throws. The build itself pins down that every partial part agrees on the namespace and that the event names line up with their declarations.